The cloud error enum in CloudCommLib.Utility only carries cloud error names. The program (010) uses its own names for the same errors and also needs to report a non-cloud network failure and a need to log in again. Callers should be able to use these without mapping by hand.

The enum in CloudCommLib.Utility ends with OtherError. Its earlier members are cloud error names such as ErrorDictationNotExist and ErrorLicenseNotAssigned. The program (010) refers to the same conditions by different names, like NotAllowedIpOrNetwork or ServerUrlIncorrect. I add those as aliases set equal to the existing members, paired in the order of their message ids in CloudApiErrorMessageHelper. That keeps one numeric value per condition, so message lookups and switches over the values stay the same. A separate enum would instead force conversions at every boundary. The pairing follows message-id order, not meaning, and the names don't obviously match, so I still want to check each pair against the helper.

The two states that are truly new, a non-cloud communication error and a required re-login, need distinct values. I start NetworkError at 100 so it sits clear of the cloud range, and NeedReLogin follows as 101. Because the aliases share values, a switch that lists both an alias and its original will not compile, and ToString may return either name. Callers that format or switch on these values probably need a look. A test should check that each alias equals its partner, that NetworkError is 100 and NeedReLogin is 101, and that CloudApiErrorMessageHelper handles the two new values.